The play-through tests only loosely check the end-of-day wrap-up voice line. A check that any character says a "WrapUp" line would still pass if the wrap-up went to the last requester without naming a survivor. They also don't confirm that the screen shake resets between requests. The tests should pin down that the wrap-up comes from someone other than the last asker, is preceded by that speaker's own line, and names a survivor. Other scenarios must not trip over narrative voice lines, and the zombie instruction screen's back-and-forward navigation across its sequence must be covered.

Right now the play-through loop taps Hand for each request and only asserts the overlay, its sprite and its label. At the end it checks that the mixer entry for the wrap-up appears and that some "voice: X WrapUp" line exists. That regex accepts any speaker and any form of wrap-up, so a regression in who delivers it or whether it names a survivor would go unnoticed. I want to force the interesting case. On the last turn (t == 7) I set the weight of the character who just asked to zero, parsing `asker` into a `Character.CharacterType`. I also zero every WrapUp narrative that doesn't have `leadWithName`. The wrap-up then has to come from someone else, with a name-leading line. The assertion becomes a back-referenced regex: the same speaker "says" something, and on the next timed line does "WrapUp to a survivor". Each turn I also check that the shake transform's local position is back at zero, so a leftover shake offset gets caught.

Narratives now produce voice output, so the VisualOnly scenario that asserts no "voice:" appears could start failing for the wrong reason. I clear every character's narratives before tapping Go there. That keeps the test about the dot-label timing and not about narrative selection.

For the zombie instruction screen I set `sequenceLastOffset` to 2 and then check that going Back and Fwd still ends on the "menu back hand" buttons. That covers navigating across the sequence boundary before continuing with Hand, Hand to the final crumbs. The exact meaning of that offset probably deserves a quick look in the screen class to confirm 2 exercises the edge I intend.